The Memory Check smoke test hard-codes the module id "memory-check" in several places, and also the package file name and the demo text file name. If the module's identifier or its starter files are renamed, the smoke test drifts out of sync without anyone noticing. It should take these names from the single place the module itself defines them.

Right now MemoryCheckSmoke repeats the literal "memory-check" in two Installed lookups. It builds the package path from "memory-check.toolboxmodule" and reads "memory-check-demo.txt" from starterRoot. The MemoryCheck type already owns the Marker the test splits on, so it is the natural owner of the module id and the demo file name too. I'll use MemoryCheck.ModuleId for both catalog lookups and build the package file name as ModuleId plus ".toolboxmodule". The demo file name comes from MemoryCheck.DemoFile. The text-compare install earlier in the test is left as it is.

Those members probably need adding to MemoryCheck if they aren't there yet. Their values must match the current literals exactly, or the starter files won't be found and the precondition that the module starts uninstalled will check the wrong id. Other places still type "memory-check" directly, such as the dispatcher's case label, and may be worth a look later. Pointing this test at shared constants doesn't change its behaviour. It should still install the package, confirm the installed version equals the manifest version, and check the verdict sequence. Running the smoke test as it stands is enough to confirm the names resolve.